The item panel that shows coin, coin-bag piece and phone piece counts sets its text fields in a cramped, parenthesized style, such as `text=("")`, which reads like a method call and not an assignment. The same kind of redundant parentheses and casts appears around enum parsing in nearby panels. I want these assignments in the normal C# form, with spaces around `=` and no needless wrapping, so the code is easier to scan and review. Nothing shown to players should change: the same strings and the same formatting.

Right now the refresh method switches on `m_Conf.type.GetStringEnum<PropertyType>()`. For each case it writes `m_TextCount.text` and `m_TextSaveTime.text` as `text=(...)`, with the value in parentheses and no spacing. After the switch, `m_TextCurTime.text` is set the same way. The parentheses do nothing, because each is a single expression being assigned. They only make the line look like a call. The behaviour is fine; the problem is that the code is hard to read.

I'll rewrite each one as a plain `x = expr;` and keep every expression exactly as it is. That means the same `string.Format` templates, the `ToString("0.00")` on `m_TotalCoinsChip`, `m_PhoneChip` and `m_SuperPhoneChip`, and the `GetDrawItemData()[m_Conf.id].m_DrawNum` lookups. I won't merge the two phone cases or pull out helpers, even though they differ only in the chip field. That would be a logic change mixed into a formatting pass. The Coin case clearing both fields and the empty default stay as they are. I'm also leaving the dictionary indexing as it is, since any handling of a missing id is a separate question.

The same cleanup belongs in the related panels. There, `(args[0].ToString()).GetStringEnum<PropertyType>()` has a redundant outer pair of parentheses. In one place a `(CreditTaskType)` cast wraps a call that already returns that type. Removing both is purely syntactic. Nothing new needs testing. A check only needs to confirm that each panel still shows the same text for every `PropertyType` case and that the credit task type is still resolved the same way.